If I grab the draggable panel again before it has finished sliding back after a release, the panel does not follow my finger properly. The return animation keeps writing the position against the new drag. Re-grabbing mid-return should cancel the return, so the panel tracks the finger immediately.

Right now OnTouchUp sets phase to TouchPhase.Ended and starts AnimateWindow, which moves trans.position back to startPosition over 1 second. Nothing ever stops that coroutine. The existing comment already admits that quick repeated drags can leave several animations writing the position. So when the user touches down during a return, the drag logic and the still-running coroutine fight over the transform. The cleanest fix is to call StopAllCoroutines at the start of OnTouchDown. The other option is to keep a handle to the one coroutine and stop only that, but StopAllCoroutines is simpler. It is probably fine as long as this component runs no other coroutines, and I should check that. Releasing again then starts a fresh return from wherever the panel is.

I also need to update the comment in OnTouchUp. The input test should release, run partway through the return, then press and drag again. After one step it should check that the x position moved exactly by the finger offset from where the panel was when grabbed. Then it releases and checks the panel ends at 0.